The floating rock stops bobbing once the mermaid swims away from it, but it never starts again when she comes back. It stays frozen in place. It should resume its bob whenever she returns, and a test should cover this.

In IdleTransformation the rock's bob is a chain of moveUP and moveDown calls that schedule each other by Invoke. OnTriggerExit for the PlayerDetectionSphere stops that chain, but OnTriggerEnter for the same tag has an empty body, so nothing ever restarts it. I'll have OnTriggerEnter kick the cycle off with moveDown. I don't want to simply call it every time, though. The enter can fire while the chain is still running, for example when the rock first comes into range. A second chain would then overlap the first and double the pending moves. So I only start it when neither moveUP nor moveDown is pending, checked with IsInvoking.

The test places the mermaid 10 units in front of the rock, then 400 back, and lets it settle. It then checks that the rock's y does not change across a further 6 seconds. After that it moves her back near the rock and, over 6 seconds, tracks the lowest and highest y. It asserts that the range is more than 2 and that no errors are logged.